Two tests that sync with the FTP server unreachable each spell out the same dance by hand. They save the current FTP_HOST, launch the app with it pointed at a dead local port, and then put the old value back. One of them also copies a stale list into the data folder first. The duplication is easy to get subtly wrong in the next such test. I want one shared way to launch with the server down, optionally after some preparation, and these tests should use it.

Right now each server-down test saves FTP_HOST, calls Phone.Launch with a callback that sets FTP_HOST to ftp://127.0.0.1:1/, and restores the saved value once Launch returns. The second test also copies COMMAND.txt from the served folder into the personal folder as COMMAND1.txt, inside the same callback, before switching the host. The pattern is identical apart from that optional setup step. I'll give Phone a LaunchWithTheServerDown helper that takes an optional beforeStart action. It wraps Launch with a callback that invokes beforeStart, then sets the dead host, and it restores FTP_HOST afterwards.

Keeping beforeStart inside the Launch callback matters. The callback runs with the new data folder in place, so the COMMAND1.txt copy must stay there rather than run before Launch. The order also stays the same as today, with the file copied first and the host switched second. I considered just passing a full callback through, but then every caller would repeat the host override, which is the part I want centralised. The restore still happens only if Launch returns normally, just as it does now. Making it survive an exception would need a try/finally, and whether that's worth adding later probably needs a look. After the switch, the tests should still see the sync-failure log and the "internet is out" message unchanged. That is all the test files need to pin down.